In the case list grid, the "open" and "update" buttons on each row do not take the user to that row's case. Clicking "open" should show the case in the form page read-only, and clicking "update" should show it editable. Both should replace the whole page, not just the inner frame, so the list works as a way into individual cases.

Right now dbGrid1 binds rows but nothing gives the open and update cells a destination. I want an ItemDataBound handler on dbGrid1 that builds one base link per data row. It points to main.aspx and carries the session's repref and flag, the row's rcId, aepUrl=rcFrame.aspx and isReadOnly. The rcId comes from the cell at ViewState("RcIdColIndex") plus miFixCol, so it allows for the fixed leading columns. I add href and target=_parent on the first control of the colHeader.open and colHeader.update cells, with isReadOnly set to 1 for open and 0 for update. I cast to WebControl rather than HyperLink, probably because those controls may be buttons rather than hyperlinks, so I set attributes directly. I skip every item type except Item, AlternatingItem and SelectedItem, so header, footer and pager rows are left alone.

I also add a grid_itemDataBound that hands row styling to publicCls.gridItemDataBound, the same as the other page. It has no Handles clause, so it still needs to be wired wherever the grid is set up. A test should check the href for both buttons on a selected row, including the right rcId when miFixCol is non-zero.